When Config.ini has no database login, ConnectionString quietly makes one up with a built-in default user and password and saves it to the file. It should instead refuse to build a connection string until the install has written a real login. The tests must still get a working connection.

Today, when UserID or Password is empty, ConnectionString encrypts the fixed fallback values ("sa" and "1234") and writes them back to Config.ini. That hides a missing install step and leaves a made-up login in the file. The plan is to keep writing back only Host and Category defaults. A missing UserID or Password will throw "Database UserID is not set in Config.ini" or "Database Password is not set in Config.ini". I am not adding a different default, because any fallback login hides the same install mistake.

This test's Prepare step writes only the Database Host and the Kafka settings into Config.ini. It probably reaches ConnectionString indirectly and relied on the seeded login, so it would now hit the exception. I'll write both UserID and Password in the same setup. They must go through _Encryption.AES_encrypt, since a plain-text value makes AES_decrypt throw. Dummy values such as "test-db-user" are enough. The config test itself should pin down the new behaviour: a fresh ini gains Category=WinPos but no UserID= or Password=. Each missing key gives its own message. With both keys set, the decrypted login appears in the connection string.